Several repeated-field members across the message classes carry a TypeName string on their ProtoMember attribute. Some of these strings name things that are not real message types, such as "Garrevex.long" and "Garrevex.int". Each string only repeats, often wrongly, what the List<T> field type already says. This misleads anyone reading the contracts, and it may interfere with tools or library versions that read member metadata. I want every repeated member to be declared by its tag alone, keeping any DataFormat that is already set, with wire behaviour unchanged.

Today each repeated field, such as GuildId, GuildData, Announcement, Proposers and Mails in this file, is declared with a ProtoMember attribute that gives both a tag and a TypeName string. The element type protobuf-net actually uses comes from the generic argument of the List, so the string adds nothing. For primitives it is plainly wrong: "Garrevex.long" is a namespaced name for a type that is not a message. A comment next to one of these fields already admits that the string is only metadata. The value of keeping it is negative: it suggests a custom mapping that does not exist. It may also trip up schema export or a newer library version, although that still needs checking against the protobuf-net version the project builds with.

The fix is to drop TypeName from every such attribute and keep everything else as it is: the tag numbers and, on StarSoulData, SmeltBody and the other repeated fields in that file that already set it, DataFormat = DataFormat.Default. I considered correcting the strings to real type names instead. But for the message types that would restate the List argument, and for long and int no correct value exists, so deleting them is more consistent. The sweep has to reach every file that uses the pattern, not only this one. Comments that mention the TypeName string, like the one on the repeated int field at tag 30, need another look so they do not describe an attribute argument that is gone.

Since nothing on the wire should move, tests should pin down round-trip equality. For several of these messages, serialising with populated lists should produce the same bytes as before the change and decode back to equal contents in wire order. An empty list should still write nothing and decode to an empty, non-null list. Deserialising into an existing instance should still append to whatever the list already holds.